The cross-profile analyzer's position cursors no longer build against the current data model and graphics wrapper. The shared KP lookup and the pen type returned by the wrapper have changed. The analyzer should still draw the green current-KP line and the red mouse-hover line across the graph.

Today drawPositionCursorsOnGraph asks GlobalSingleton.DataModel.getCurrentKP(ref kp) for the current KP. If that succeeds, it draws a vertical green line from tr.transform(kp, -10000) to tr.transform(kp, 10000). It then draws a red line at m_dMouseMoveKp unless that value is the 1e300 sentinel. Both pens are held in variables typed as System.Drawing.Pen, taken from g.CreatePen. getCurrentKP probably now takes a second parameter, and CreatePen on GraphicsWrapper probably no longer returns a plain Pen. So this call site needs to follow both changes.

I pass null as the new argument. My guess is that null means the caller has no specific context, which keeps the current behaviour, but I still need to check what getCurrentKP does with null. I could add an overload that keeps the old signature, but I would rather not grow the model's API for one caller. For the pens I use var instead of naming the wrapper's pen type, so this code doesn't depend on that type. The kp, the y range and the sentinel check stay as they are. A test should check that the green line sits at the current KP only when the lookup succeeds, and that no red line is drawn while the hover KP is 1e300.